Several public members of the aircraft view model have no XML documentation, while most of their neighbours already carry summaries. These include the type-description properties, the logbook filter dates, and the setters used by the edit screens. IntelliSense shows nothing for them, and readers have to open the helpers to learn that the descriptions are display names and that the setters take a picked name. Please add short, accurate summaries so every public member of this view model is documented in the same style. The battery view model needs the same treatment so the two stay consistent.

The aircraft view model exposes a set of read-only description properties: ApplicationDescription, EngineTypeDescription, OperationDescription and WingTypeDescription. Each one turns an enum on Model into a display string through AircraftHelper, or through IocContainer.OperationHelper for the operation. Next to them sit StartDate and StopDate, which have private setters, and a group of public setter methods: SetApplication, SetEngineType, SetFlyingWeight, SetManufacturerAndModel, SetOperation, SetRegistration and SetWingType. The ReleaseUnmanagedResources override also belongs to this group. All of these lack a summary, while members such as Model, RecordId and IsNewModel already have one. The gaps look like leftovers from when the members were added, not a deliberate choice.

I only want to add documentation, with no change in behaviour, so every summary has to describe what the code actually does. The description properties return a name looked up for the model's current type. The selection-based setters index into a dictionary by the string the user picked: ApplicationTypes, EngineTypes, WingTypes, or the result of OperationTypes(). So "picked by name" is accurate wording. The SetWingType body continues past the visible assignment, and the intent is that the default picture follows the wing type. I need to read the rest of that method to confirm it really does before I write that into the summary.

For StartDate and StopDate, "first day" and "last day of the logbook filter" fits how they bound the logbook query. I should still check the method that assigns them before calling LoadLogbook, to make sure the word "day" is not misleading about time components. For ReleaseUnmanagedResources, I plan to describe it as stopping logbook change notifications. That depends on what the body does after calling the base method, so I need to confirm it unsubscribes from logbook updates.

The alternative would be to suppress the missing-documentation warning for these members, or for the whole file. I prefer writing the comments, because the battery view model is getting matching summaries for its shared members: SetFlyingWeight, SetManufacturerAndModel and the logbook dates. Identical wording for identical members across the two view models helps readers compare them, and keeps both files free of the same warning.

There is no runtime behaviour to test. The useful check is that the project builds without missing XML comment warnings for these members, if that warning is enabled. Beyond that, the wording has to be reviewed against each method body, so that no summary promises something the code does not do, such as property notifications in SetFlyingWeight, which in fact just assigns the value.